When an Excel template cell holds literal text plus several field bookmarks, such as "Клиент [ClientName] из [City]", the export loses the surrounding text and the other bookmarks. The export should keep the text and fill in each field's value, so mixed-text templates work.

The bookmark-resolution branch finds sField in several ways: through GetExistingField, through a field caption in CDb, or through a "Calc" suffix fallback. It then calls InsertIntoExcelRange and always passes False and an empty string for the two arguments before bSpellNumber. Because the cell is not marked as holding many bookmarks and the bookmark name is not given, the insertion probably writes the value over the whole cell. That would wipe the literal text and any bookmarks still waiting to be resolved.

A bManyBookmarksInCell flag appears to be known in this scope already. I'll pass it, along with sBookmark, so InsertIntoExcelRange can replace only that bookmark's token. The constant fallback below may have the same problem, and that still needs a look. I also need to confirm how InsertIntoExcelRange handles the token (brackets, case). A test should export a cell with text and two fields and check the exact result "Клиент ИП Иванов И.И. из Казань".